The GUI tests each have their own way to press a button and to wait for the UI. The Std Port Config tests use one helper, and the wireless and track tests use another. The two helpers behave differently: one pumps events after the click, and the other returns the newly logged text. Neither brings the button's tab page to the front the way a user would, so a press on a page that is not showing may silently do nothing. I want a single shared way to press a button and to wait, used by every tab's tests.

Right now the Std Port Config test file has a small `TabView` class with `Click` and `Wait` among its helpers. `Click` finds a `Button` by name, calls `PerformClick`, and pumps once with `Application.DoEvents`. `Wait` pumps and sleeps 10 ms at a time until a condition holds or 5 seconds pass. The wireless port config tests keep their own `View` and `Click`. Their `Click` measures the log length before the click and returns the new text, but it never pumps. The track config tests borrow those wireless helpers and also carry a hand-written loop of up to 200 iterations that waits for "Scan for devices finished".

The deeper problem is that neither `Click` does what a user does first, which is to bring the button's tab page forward. As far as I recall, WinForms `PerformClick` only raises the click when the button can be selected. A button on a page that is not selected is probably not visible, so the click would be dropped with no error. The test would then assert on a stale log and fail for a confusing reason, or pass without exercising anything. The Std and safety views have several groups of buttons (port config, CRC calculation, DS backup), and some of those may sit on inner tab pages. So this is a real risk here, not a theoretical one.

I will put a single `Press` into `MainFormHarness`, which every test file already uses. Before clicking, it walks up the parents from the button and selects every `TabPage` it passes through in its owning `TabControl`. That covers both nested tabs inside a view and the main tab. It then remembers the length of the form's `log_richTextBox` text, clicks, pumps once, and returns the text that was appended. That merges what the two existing helpers each did half of. I considered keeping `TabView.Click` and only adding tab selection to it, but that would leave two divergent copies, and the wireless variant takes the form as an extra argument that becomes unnecessary once the log box is found through `FindForm`. `View` and `Wait` move into the harness as well, so the track test can replace its loop with `Wait` on the log condition.

In this file every `TabView.Click(coView, …)` becomes `MainFormHarness.Press(coView, …)`. The Std tests ignore the return value and keep asserting on `MainFormHarness.Log(coForm)`, which is fine as long as that reads the same rich text box. Both `Click` and `Wait` leave `TabView`, while `Set` and `Value` stay. Anything else that still calls `TabView.Wait` or the wireless `Click`/`View` has to move to the harness versions, and I still need to search the other test files for such callers.

There are some edge cases. Selecting every enclosing page during the walk is harmless when the button is already on a visible page. The cast of a `TabPage`'s parent to `TabControl` always holds in WinForms. If the log box is cleared by the action itself, `Substring(iFrom)` would throw, but nothing pressed here clears it as far as I know. `Press` pumps only once, so asynchronous work such as the scan still needs `Wait`.

For verification, the existing assertions are the right pins. They check the exact "Set Port Configuration ... \nDone.\n" and "Set FS Port Configuration ... \nDone.\n" endings, the read-back of port mode, Device ID and the safety timing values after Get, the port status strings after the power toggle, the DS backup/restore log lines, and the three CRC results. If any of those buttons sat on a hidden page, these assertions would now see the real effect of the press.